When accounts get linked to a user's profile automatically, the app never tells the user. The user only finds out later by spotting them on the dashboard, and nothing records that the user has seen them. The app should show a one-time alert that lists the account numbers of any linked accounts the user has not yet seen. Once the user acknowledges it, the API should be told, so the same accounts are not announced again.

Today this service only takes its dependencies in the constructor, among them _accountMediator and _navigationService. It has nothing that looks at the profile's accounts. Each account in UserProfileResponse.Accounts carries a ViewedFlag, and the mediator exposes UpdateLinkAccountAsync to report that linked accounts were seen. Nothing calls that mediator method here yet, so unseen accounts stay unseen and are never announced.

I'll add a check that takes the view model and the profile data and selects the accounts whose ViewedFlag is false. If there are none, or if the profile or its account list is null, it returns without doing anything. Otherwise it awaits a UserDialogs alert whose title and message come from resources through viewModel.GetTextFromResource. The message's format argument is the account numbers joined with commas. After the alert it calls the mark-as-viewed method. I'm putting the mark-viewed call in its own public method so that other screens can acknowledge accounts without showing the alert. The alert is awaited first, so the flag only clears once the user has actually dismissed it. The Navigation and Properties usings are no longer needed; Linq and Tasks come in.

The callers, probably the login or dashboard flow after the profile loads, still need checking to see where this should run. The resource keys AutoLink_NewAccountsMessage and AutoLink_NewAccountsTitle must exist and take a format argument. Tests should cover three cases: a null profile, null accounts, or all-viewed accounts show no alert and make no API call; unseen accounts produce one alert listing only their numbers; and UpdateLinkAccountAsync is called exactly once, after the alert.